The GSTR9 screen's code-behind file does not build cleanly. Several using directives point at namespaces that no longer resolve (GSTR2B, GSTR3, GSTR4, ACKJSON, UI.Recon). Also, the error-logging call in DgPTII4_CellEditEnding names Focus.Common.DataStructs.FConvert in a way that becomes ambiguous inside DradeVel.UI. The file should compile, and logging should still work the same way.

The file imports DradeVel.GSTR2B, GSTR3, GSTR4, ACKJSON and DradeVel.UI.Recon. Those namespaces probably no longer exist in the build, so the usings break compilation, and nothing in the hunks I'm touching depends on them. The catch block in DgPTII4_CellEditEnding shows the error in an FMessageBox, then writes the time, "[grdMainGSTR9]", the handler name and ex.Message to BeldaVikUI.log through Focus.Common.DataStructs.FConvert.LogFile. Inside namespace DradeVel.UI, an unqualified "Focus" can bind to a nearer symbol, such as a Focus property or method on the window, instead of the root namespace.

I'll delete the dead usings and prefix the call with global::. I won't add a using Focus.Common.DataStructs, because FConvert might collide with other types in scope. Sibling files get the same global:: fix. The log text stays identical. Whether any remaining identifier needed one of the deleted namespaces still needs a check, and the test is a clean compile plus one forced cell-edit error that should still produce the same log line.